Common buildings have their own fire rules. They report a fire hazard only while active, with a fixed fire size of 127, the prefab's fire tolerance, and a flag that follows the prefab's fire hazard setting. We want them to drop these special rules and report fire parameters the same way any plain building does, so fire behaviour is uniform.

Today CommonBuildingAI overrides GetFireParameters. It reports the building's own m_fireHazard when the Active flag is set and 0 otherwise. Fire size is always 127 and fireTolerance comes from m_fireTolerance. It returns true whenever the prefab's m_fireHazard is non-zero. That puts a whole fire model into this class. I don't want to tweak the numbers or the Active check. I'd rather remove the override entirely so the BuildingAI implementation applies. What that base version returns still needs a look. I expect it to report no fire, but I shouldn't assume so.

Several things need checking. Any subclass that overrides GetFireParameters and calls base would silently change what it gets. The m_fireHazard and m_fireTolerance fields, and the per-building m_fireHazard value, may lose their only reader, so other uses need a search. A test should confirm that a CommonBuildingAI-derived building, active or not, gets exactly the BuildingAI result for the return value and all three outputs.